Both the security data context and the device data context repeat the same code to hold their SqlConnection and return it to the ConnectionPool on dispose. Any future pooled context would have to copy it again, and a copy that gets it wrong leaks connections. The check-in-on-dispose behaviour should live in one place.

Right now SecureDataContext derives directly from DataContext. It keeps its own _connection field and overrides Dispose(bool) to call base.Dispose and then, when disposing, ConnectionPool.Checkin(_connection). DeviceDataContext has the same field and the same override, word for word. I want one abstract base in the DataProvider namespace that takes the SqlConnection, stores it, and does the check-in on dispose. Both contexts then derive from it and keep only a constructor that passes the connection up. The order stays the same: base.Dispose first, then check-in, and only when disposing is true. That way the finalizer path never touches the pool, as before.

The summary sentence about returning the connection moves to the base class, so the SecureDataContext comment keeps only the part about its stored procedures. The [Function]-mapped methods stay as they are. A test should dispose a SecureDataContext and check that its connection goes back to the pool exactly once.